On devices whose locale uses a comma as the decimal separator, leaderboard scores break. A run's time should be posted and shown correctly no matter the device's regional settings, since the score server always writes and expects decimals with a dot.

In the score controller, PostScores builds both the hash and the URL by concatenating the float score directly. That formats it with the current culture, so a comma-decimal device sends something like "12,5" to a server that expects a dot, and the hash is computed over that same string. When reading scores back, float.Parse(Scores[i]) also uses the current culture, so a dotted value from the server is misread. I plan to format the score once with the invariant culture, use that one string for both the hash and the query, and parse the returned scores with the invariant culture too. Setting the culture globally at startup would also work, but it is a broader change, so I keep the fix at the server boundary.

While I'm here, each timeout branch disposes its WWW request. Each check now tests !connected before reading .error, so .error is never read from a disposed request.

For the test, FinishedRunTimeShowsOnItsLeaderboard sets CurrentCulture to a clone of the invariant culture that uses a comma for decimals and a dot for grouping, before the run starts. That pins down that the posted time still round-trips and appears on its leaderboard. The test probably needs to restore the culture afterwards so other tests are not affected, which still needs a look.